Buying a beans pack fails when the purchase completes outside the menu. For example, a buy made from the gameplay shop has no menu UI to read the pack table from, so the beans and gold are never paid out. The pack should pay out wherever the purchase completes.

PurchaseSuccessBeans currently reads lstBeansAdd and lstGoldAddbeans through uiManager.formcoins to add Beans and Gold. The method already checks uiManager for null before it sets popInfor.isSuccess, which shows it expects to be called when there is no menu UIManager. In the fight scene that field is probably null, so dereferencing it throws before any currency is added.

I'll choose the pack table per scene: uiManager.formcoins when the menu is present, otherwise GameManager.instance.formShops, which is a FormCoins too. The popup handling stays under its existing null guard. The id - 8 offset stays the same, so formShops must hold the same beans tables in the same order as the menu's form. That needs a look where the gameplay scene is built. The unused I2.Loc import can go. A test should complete a bean purchase with uiManager null and check that Beans and Gold rise by the formShops entries for that id.